When a tag component is added to a game object, the object is not findable by that tag type. Searching for children (optionally including everything under a tagged object) or a parent carrying that tag comes up empty. The tag should appear when the component is added and disappear when it is removed.

Tag components today carry only an Ignore flag. Nothing on the game object records that one is attached, so the tag lookups ChildrenWithTag and ParentWithTag in the tag extension have nothing to match against. I plan to give GameObject a lazily created Tags set, plus a DepthFirstIterator that yields the object itself before its Descendants. The tag component then adds a type-derived tag, "byType" plus its type's full name, in OnCreate and drops it in OnDestroy. Using the full type name rather than a hand-written string keeps each subclass distinct without extra code. The removal should guard against a missing GameObject, since teardown may already have detached it.

The test in GameObjectTests uses a private Marked subclass. It pins down four things. The root finds only the tagged child. With defaultTagged the search also returns the child below it, in depth-first order. A descendant finds the tagged parent. After RemoveComponent, nothing matches. That last check depends on RemoveComponent calling OnDestroy, which still needs a look.